The generated schema types in the ufn and erschema namespaces name their nested constructor and traverser helpers in different ways. Some carry numeric suffixes (StructTraverser1, StructConstr2), and others are prefixed with the owning type's name. These names say nothing about what the helper does. I want one uniform, descriptive naming scheme across the types so the code is easier to read and maintain.

In UFRelDefault, traverser() wraps a nested StructTraverser1 in a SchemaTraverser, and Constr.asUntyped() wraps a nested StructConstr2. The numbers carry no meaning and are unclear. They also collide in spirit with the sibling files, where UFRelName uses StructTraverser5 and StructConstr6. Other types use EnumFormat__Traverser or Constr_StructConstrImpl. The convention I'm settling on names struct helpers FieldTraverser and FieldConstr. Array helpers become ElemTraverser and ElemConstr, and variant helpers become VariantTraverserImpl and VariantConstrImpl.

In this file, StructTraverser1 becomes FieldTraverser and StructConstr2 becomes FieldConstr. That covers the class declarations, the constructors and the two call sites. Both are nested, FieldTraverser inside UFRelDefault and FieldConstr inside UFRelDefault.Constr, so reusing the same name in other types does not clash within the namespace. The classes are public, though, so any outside reference to UFRelDefault.StructTraverser1 or UFRelDefault.Constr.StructConstr2 still needs a look. Behaviour should not change at all. A round-trip test that builds a UFRelDefault through asUntyped() and walks it with traverser() should pin that down.